Documents built as landscape come out of PDF export with the wrong page orientation. The writer knows whether a document is landscape, but the export step never hands that to the PDF writer; it only passes the HTML again, which is already loaded in the preview view. PDF output should follow the orientation the document was built with. Separately, right-aligned paragraphs are part of the paragraph alignment options but add nothing we need. That option, with its styling, should be dropped, leaving left, centred and justified.

Today `BelgeYazici` takes a `yatay` flag in its primary constructor, but nothing outside the class can read it. `DisaAktar` shows the document with `BelgePenceresi.Goster(web, html)` and then calls `BelgePenceresi.PdfYaz(app, web, html, dosyaAdi)`. So the PDF step gets the same HTML a second time, even though the web view already holds it, and it has no way to know the page should be landscape. That is why orientation is lost.

The simplest fix is a read-only `Yatay` property on `BelgeYazici` that returns the constructor flag. `DisaAktar` can then pass `belge.Yatay` in place of `html`. Another option is to parse the orientation back out of the generated HTML or its page CSS inside `PdfYaz`. That is fragile. The writer already holds the value, and sending the HTML twice adds nothing because `Goster` has already loaded it. `PdfYaz`'s signature has to change to take a bool where it took the HTML string. Any other callers of `PdfYaz` probably need updating too, and I still need to check for them. Inside `PdfYaz`, the bool has to set the print page orientation. That part is not done yet, so I need to confirm how the web view's print settings take it.

For the alignment cleanup, I remove `Sag` from the `Hiza` enum, remove its arm from the switch in `Paragraf`, and remove the `p.sag` rule from the stylesheet. The switch's discard arm still maps anything else to `"iki"`, and the default argument stays `Hiza.IkiYana`, so existing calls without an alignment are unaffected. Any remaining caller that passes `Hiza.Sag` will stop compiling. That is the intent, and the compiler will find every such call site for me. The enum's numeric values shift for `IkiYana`. That only matters if the values are persisted somewhere, which probably they are not, but it is worth a quick check.

A test should build a landscape document, export it, and confirm the PDF's pages are wider than they are tall. A portrait document should stay portrait. For paragraphs, a test should check that `Paragraf` with `Sol`, `Orta` and the default produces the classes `sol`, `orta` and `iki`, and that the `kucuk` class and the font-size style are still added when asked for.